When a conversion job fails with an exception on the background worker, the failure is silently lost. The UI thread finishes its wait loop and carries on as if the conversion succeeded. The error should instead reach the caller on the UI thread, so that a broken conversion is reported and not mistaken for a finished one.

Right now the static BackgroundWorker runs Worker_DoWork, and the UI thread spins on Application.DoEvents and Thread.Sleep(1) until the worker stops. BackgroundWorker catches any exception thrown in DoWork and hands it to RunWorkerCompleted as e.Error. Only DoWork and ProgressChanged are wired up, so nothing reads that exception. The loop exits, the finally block runs, and the caller never learns the job blew up.

I'll store e.Error in a static field from a RunWorkerCompleted handler. I'll clear the field just before RunWorkerAsync so a failure from an earlier run doesn't leak into this one. After the wait loop I'll rethrow it, which keeps the existing finally cleanup intact. I'd rather rethrow than show a message box from the completed handler, because throwing keeps error handling with the caller. It also means the code after the loop doesn't run as though the job succeeded.

One thing I still need to check is ordering. RunWorkerCompleted is raised through the UI thread's sync context, so it is delivered during DoEvents. If the wait condition is IsBusy, the handler probably runs before the loop sees the worker as idle, but I should confirm that.

Rethrowing with throw loses the original stack trace. ExceptionDispatchInfo would keep it, and I should consider it.

A test should make DoWork throw and check that the same exception comes out of the run call. It should also check that a later successful run doesn't rethrow the old error.